Today the settings window is only a placeholder. It can report whether it is open and write a value into a setting, but it never shows anything on screen. Players need a real settings window for a page such as "crafting". It should list that page's rows with working controls, grey out rows that don't currently apply, and close like any other UI window. It should look and behave like the existing surface windows, meaning a centred panel with a close button, so the UI stays consistent and the window takes part in normal window input handling.

Right now the surface-opening code builds its window inline. It creates a panel on the screen root, centres it with anchors and pivot at 0.5, fixes the height at 560, adds a KitWindow whose Closed callback removes the entry from Windows and calls surface.Hide, and adds a square compact close button with a "close" glyph and a localised hover name. Then it hands panel.Content to surface.Build. The settings window needs exactly the same frame, only with a different title, width and close callback. Copying those dozen lines into it would let the two drift apart.

I'll pull the frame construction into a static KitWindow.Make that takes a title, a width and an Action for closing, and returns the KitWindow. Keeping it on KitWindow rather than Kit keeps it next to Closed, which is internal. The surface path keeps its own close lambda. It now reaches the content through window.GetComponent<KitPanel>().Content, because it no longer holds the panel directly. The frame's behaviour stays the same: width still defaults to surface.Width when no width is passed, and height stays 560.

Elsewhere, the placeholder SettingsWindow with its settable IsOpen goes away. The new SettingsWindow works out IsOpen from its stored window and passes its own Closed handler to Make. A test should open the crafting page and check the following: every row label with a setting appears, toggles write their values, the dependent field's interactability follows the cap toggle, and the page's button opens a second window. Closing settings should leave that other window open and WindowInput.AnyWindowOpen still true, with no errors from the host.